The view-model getters for nullable order fields, such as OrderDate, OrderPriority and OrderType, still spell out nullable casts or `null as T?` on the null branch. That is leftover noise. We want the same null-when-no-entity behaviour, written in the plainer style the current compiler allows.

Each of these getters returns a nullable property, for example `DateTime?` or `PurchaseOrderPriority?`. The body is a conditional on `Entity`, with a bare `null` on one branch. In older C# that null needed a cast like `(DateTime?)null` or `null as Int32?` to give the expression a type. Newer C# target-types a conditional that has no natural type to the return type. Where the entity property is already nullable, the natural type is nullable anyway. Either way the cast is redundant and the result does not change: null with no entity, the entity's value otherwise. This relies on the project's language version supporting target-typed conditionals, which I still need to confirm.

I am applying the same cleanup across all the sibling view models and filter properties, so the style stays consistent. I am only touching places where the return type supplies the target. A conditional assigned to `var` would not compile without the cast. A test should pin that each getter returns null when `Entity` is null, and returns the entity's value when `Entity` is set.